The pause menu's controller Pause button misbehaves. It can resume the game while the reopen cooldown is still running, unlike the Escape key, which waits for the cooldown to end. The menu should close on Pause only once that cooldown is over, the same as Escape. Separately, the pause menu never shows Japanese text even when Japanese is the selected language and is enabled. It should show Japanese whenever that language is selected and allowed.

In `PauseMenuScript`, the resume button's shortcut treats the two inputs differently. Escape fires only when `!(escCooldown > 0f)`. The Pause button instead checks `escCooldown != 0f`, which is the opposite: a held Pause counts as "resume" while the cooldown is still running. So the same press that opens the menu can close it at once. I'll give Pause the same `!(escCooldown > 0f) && blockInput <= 0f` guard that Escape has. The test should pin this down. After opening with Pause, a second press right away must leave `menu.enabled` true. After waiting out the cooldown, a press must close the menu. For the Pause-driven test to reach the menu, the test nulls `pauseGui`, so `PauseUpdateScript` needs a null check before calling `HitTest` on it.

For the language, the innermost fallback branch always assigns `localizations.english`. I'll check `ImmunityEngine.language.ToLower() == "japanese"` together with `localizations.japanese.allowThisLanguage` and fall back to English otherwise. That way a disabled Japanese set still shows English. The Chinese test can become a theory that also covers Japanese, checking the resume string, the absence of "Resume", and that the skin is the language's `guiLowRes`.